Several game flows misbehave and the job tests do not catch them. Tapping the title of an open right-hand group to close it leaves that group's element list in place, and closing a left-hand group has the mirror problem. Group buttons lose their name labels once an element is created, so "Инструменты" is not visible. With unlimited hints bought but zero hint currency, asking for a hint opens the store again instead of giving one. Buttons in the store also react unreliably. The tests should pin the correct behaviour of all of these.

When a group title is tapped in Mode.OpenedLeftGroup, the closing code clears ElButtonsR, and in Mode.OpenedRightGroup it clears ElButtonsL. The other side's list gets emptied and the open one stays. Swapping the two clears fixes it. I want to extend the open-right-group test: tap the single GroupTitle 13 and expect ElButtonsR to be empty. Then open the group through GroupButton 13, tap its title again, and expect Mode.GroupSelectScreen with ElButtonsL empty.

In Button, the tag-based block that always shows labels for element, episode and similar buttons also has an else branch that hides every other label. That undoes the group-button decision made just above it, so I am limiting that else so it skips GroupButton. The element-created test should then find "[GroupButton] id=5 "Инструменты"" in Player.Screen().

The store scenario needs more than one fix. Tip checks only Mana == 0 and ignores unl_mana, so an owner of unlimited hints is sent back to the store. Market mode is also handled by two touch blocks, so a bottom button there gets OnTouchBegin twice. Tip's guard should require unl_mana <= 0 too, and MarketScreen should go from the second block. In the market test, after the unlimited purchase is recorded for the test, I tap the store buttons, leave, and press the hint. Mana should stay 0 and the hint should go through. I expect two GroupTitle 13 buttons, probably because the hint opens both groups. Cheat also needs a null check on TitleButtons, since Tip can return early without them being set.